The SQLite-backed database class and its namespace are spelled "SqlLite" (SqlLiteDatabase in Reach.ElvoVia.Android.Repos.SqlLite). That spelling does not match how SQLite is written elsewhere, including the SQLiteConnection base class the database derives from. It makes the code harder to search and read. The class and its namespace should use the standard "SQLite" spelling everywhere they are referenced, including the tests, the app setup and the documentation comments.

Today SqlLiteDatabase lives in the Reach.ElvoVia.Android.Repos.SqlLite namespace and derives from SQLiteConnection. The inconsistent casing sits right next to the library's own spelling, which makes searches for "SQLite" miss the class. I am renaming both the namespace segment and the class to SQLite, and moving the file to match. This is purely cosmetic. The constructor stays the same, including storeDateTimeAsTicks: false, so data already written is read the same way. Behaviour and the ISqlDatabase contract do not change.

Every reference has to follow the rename. That covers the using directive, the return type and the construction in the test helper NewDatabase, the using directive and the lazy ISqlDatabase registration in the Android setup, the class's own method that closes, disposes and returns a new instance, and the summary comment on ISqlDatabase that names the class. I still need to search the whole project for any other "SqlLite" occurrence so nothing is left half-renamed, whether in code, comments or project file entries for the moved file. No new test is needed. The existing tests that upgrade a temporary database twice and register it should compile and pass unchanged, which confirms the rename is complete.